Flinging a drag panel leftward or downward stops dead on the first step instead of decelerating. Only positive-direction flings glide out. Flings should coast and settle the same way in every direction, ending only once the motion on both axes has actually died down.

In DragPanel the fling step multiplies m_FlingVec by flingAttenuation each frame. It then ends the fling when m_FlingVec.x is below flingEndThresholdVx and m_FlingVec.y is below flingEndThresholdVy. Those are signed comparisons. A negative component is always under a positive threshold, so a fling with a negative x or y velocity passes that axis's test immediately. A purely negative fling, or one whose other axis is already small, then stops on its first step, and m_Fling is cleared and _FlingEnd is called. The comment above the condition even describes this behaviour.

The fix is to compare Mathf.Abs of each component against its threshold, so direction no longer matters and both axes must fall to small magnitudes before the fling ends. I'm keeping the separate per-axis thresholds rather than switching to a single vector magnitude test, which would change tuning. A test should fling with negative velocities on either axis and check that it lasts more than one step, matching the mirrored positive fling.